The framework manager controller is cluttered with throwaway local variables that only copy a parameter or another variable and then get used once. Examples are the copies of the framework ids in the comparison view, `c`/`i` in Save, `localId`/`localParent` in Validate, `catId` and the oddly named `coloursInThe` in the colour lookup, and `evidenceIditemId`. There is also a stray nested block around the default-framework reordering. This makes the actions harder to read and review. I want this tidied so the code says directly what it uses, with no change in behaviour for any request.

The controller has several actions that copy values into locals before using them. The comparison action makes `newFrameworkId` in two steps: it creates an empty `Guid?` and then assigns `findFrameworkDetail.Id`. Later it copies `frId` into `tempframeworkId` through a `HasValue` check and copies `newFrameworkId` into `tempNewFrameworkId`, only to read those copies when building `ViewBag.OldFramework` and `ViewBag.NewFramework`. `Validate` copies `id` and `parentId` into `localId` and `localParent`. `Save` copies `compId` and `id` into `c` and `i`. The colour helper copies `category` into `catId`. The evidence loop copies `evidenceItem.Id` into `evidenceIditemId` just to null-check it. None of these copies is reassigned before it is read, so each one is a pure alias.

I'll replace each alias with the value it holds. `tempframeworkId` ends up equal to `frId`: it has the same value when `frId` has one and is null otherwise, so `frId.HasValue ? … frId.Value` gives the same result. `Guid?` is a value type, so `tempNewFrameworkId` is an independent copy, not a shared reference. That only matters if `newFrameworkId` changes between the copy and its use, and nothing assigns it in that stretch. In `Validate`, `Save` and the colour helper the parameters are never reassigned either, so reading them directly is equivalent. I'll also rename `coloursInThe` to `catalogues`, because it holds competency catalogue entries and not colours.

The default-template block in the comparison action sits inside a bare pair of braces with the `rootNode != null` check nested inside. The braces add only a scope, and nothing is declared in that scope other than what the inner `if` already declares. So I can move the `if` out one level without changing control flow. The foreach still removes each default template, inserts it at position 0, and sets `ViewBag.SelectedFramework`, all in the same order.

One alternative is a larger restructuring, for example extracting helpers for the tree HTML generation or the `<`/`>` escaping of names. I'm leaving that alone on purpose: this pass should be purely mechanical, so a reviewer can confirm equivalence by inspection. The colour helper still checks `category != null` twice, once in the outer `if` and once in the inner one. That is redundant but harmless. I'll keep the inner condition as it was, only renamed, so this stays a one-to-one substitution.

Edge cases are unchanged. `new Guid(id)` and `new Guid(parentId)` still throw on malformed input exactly where they did. The `string.IsNullOrEmpty(parentId)` branch in `Validate` is untouched. `newFrameworkId.Value` is read in the same places as before, so a null `findFrameworkDetail.Id` fails the same way. No other file needs to change, because signatures and action names stay the same. Anything routing to `Save` or `Validate` is unaffected.

Tests should confirm the behaviour is unchanged. With and without `frId`, `ViewBag.OldFramework` should come from the requested framework or from `firstFramework`, and `ViewBag.NewFramework` should carry the `tree2` id. When a root node has defaults, those templates should come first and one of them should be `ViewBag.SelectedFramework`. `Validate` should resolve the competency from `id` when `parentId` is empty and from `parentId` otherwise. `Save` should still redirect when access is denied.